The costed bill of materials form has no test for its dynamic calculation mode. Nothing checks that picking dynamic calculation enables the real raw material costs option, or that entering a batch size recosts the item correctly. A dynamic cost should take the material from the component's real average price rather than its costing, and spread the routing's per-batch resource time over only the good pieces the bill's yield leaves from that batch. Without a test pinning this down, a regression in how batch size, yield or real prices feed the cost would go unnoticed.

The test class already builds a fresh database through Make and seeds it in Start. FG's default revision R1 has bill B1 making 2 from 4 of RM, with RM costing 5 and a fixed overhead of 1. Its roll-up default routing RT1 has operation OP1, which books an hour a batch of RES1 at 30 an hour in cost category 000. FG's item costing already holds costed lines, so no roll-up runs. The existing tests use this setup for the standard costed view. Nothing exercises the dynamic calculation path on the costed bill of materials form, so I want a test for it.

To make the dynamic numbers distinguishable from the standard ones, the fixture needs two more facts. RM needs a real price that differs from its costing, so I set its AvgPrice on OITM to 3 against the costing of 5. B1 needs a yield, so I insert it with U_Yield 50. These values are deliberately round, so every expected figure can be worked out by hand. I also extend the comment at the top of Start so the next reader sees the yield and the average price. Changing shared seed data can move the figures in the other tests that use Start. I still need to check that the standard-calculation tests ignore U_Yield and AvgPrice, or else update their expectations.

The test follows the pattern the file probably already uses. It dispatches the CostedBomC criteria form, sets ItemCode to FG, and presses button "1" through the non-public SAPbouiCOM.UserActions.Raise, reached by reflection. Then it picks the last open form of type DORBEFEN_CstdBlMts. The meaning of each positional argument to Raise is only partly clear to me. I copy the shape of the existing calls and change only the form, the event type, the before/after flag, the item uid and the seventh argument. Then I drive the header the way a user would. I set CalcType to "D" and raise et_COMBO_SELECT on ClcTypeCmb. I assert that UseRealCbx is now enabled, because that enabling is part of the behaviour to pin. Then I set UseReal to "Y" and BatchSize to "6", and raise et_VALIDATE on BatSizeTbx so the form recalculates.

The expected values are as follows. For material, 4 of RM per 2 FG at the real price of 3 gives 6 per unit. If the form wrongly used the costing of 5, the result would be 10, so the test separates the two. The fixed overhead of 1 comes from the costing and should not carry into a real-price line, so AtlFix on row 1 should be 0. For the resource, one hour at 30 is spent per batch of 6. The 50 % yield leaves 3 good pieces, so the cost per unit is 10. Ignoring the yield would give 5, and ignoring the batch size would give 30. The total TcTotal should read "16".

I also assert that BatchSize still reads "6" after validation. This catches the form resetting or normalising the typed value during the recalculation. The DataDt values come back as strings. I parse them with NumberStyles.Any and the invariant culture, and compare with a precision of 6 so that formatting differences do not cause failures. The row indexes 1 and 2 assume the material line comes before the resource line in the data table. That ordering matches how the existing tests probably read rows, but I should confirm it against the form's layout.

The company is disconnected in a finally block, as in the other tests, and the test uses its own database name, sbo_test_s25_s25cbom_dyn. Because each test gets a fresh database, the dynamic test cannot leak state into the others.